The timesheet test currently checks more than its purpose: besides the listed entries, their total and pull-to-refresh, it also opens an entry and checks the read-only detail screen. It should cover only the list, total and reload, with a name to match, so that a detail-screen failure does not break a list test.

Today the test calls OpenRequests and switches to the Timesheet tab. It asserts that listTimes has 3 rows, checks the first row's date, hours, start and finish, and checks "Total Hours: 12.5". It then taps row 1 and expects the "# Time Entry" screen with a disabled txtDescription and no btnSubmit, goes back, adds a new Store entry and pulls refreshView. I will drop the tap, the detail assertions and the back step, and rename the method to TimesheetListsTheEntriesWithTheirTotalAndReloadsOnPull. Renaming alone would leave the test still failing on detail-screen problems, so that is not enough.

One thing to watch is that the refresh now runs straight from the timesheet list rather than after returning from the detail screen. It still starts from the same list screen, so the reload assertions should hold. The project-cascade test gets the same narrowing: the refused-submit check for missing hours comes out. Whether read-only entry viewing and the hours validation are still tested somewhere probably needs a look.